The logic layer no longer compiles against the current data context. IRenveFenDbContext now exposes its entity sets under singular names such as TaxPeriod, Company and ProvHeader. The code still asks for plural sets like TaxPeriods and Companies. The CbC XML generation and preview methods need to build and behave exactly as before.

In this file, two methods read from the context. The grid-result method looks up the tax period by TaxPeriodID before calling CreateCbCXmlAsync. GetCBCXML loads the company and the tax period, then calls CreateCbCPreview with the period's LangID. They use db.TaxPeriods and db.Companies, which the context no longer has under those names. The fix is to point each lookup at the singular set, db.TaxPeriod and db.Company, and keep the predicates as they are. Adding plural alias properties back onto the interface is another option, but that would keep two names for each set. The rest of the code base is moving to the singular form, so I'll rename here too.

The behaviour stays the same. A missing tax period still leaves tp null, and the exception is reported through the existing failure message. In GetCBCXML, company is loaded but not used, and I'm leaving it as it is. Other files in the logic layer need the same renames. Some also need explicit using aliases for Company, TaxPeriod and similar entities, probably because the singular property names now clash with the entity type names. A build is the main check, plus a quick test that GetCBCXML still returns a preview for a known tax period.